The horizontal item classes in the survey interface keep the number of vertical input rows a point type needs in a public field named just `n`, set by a method called `setN`. The name says nothing about what the value means. It gets mixed up easily with the other counts next to it, such as `angleInputsCount` in `TraverseHItem`. I want this value to have a clear, self-describing name, used the same way in the traverse and height item classes. The row counts per type, and how rows are created and named, must stay exactly as they are.

Today `TraverseHItem` keeps a public `n` that `setN()` fills from `typeIndex`. Types 1, 8, 9, 11 and 3 give 2. Types 2 and 13 give 4, type 5 gives 5, types 10, 12 and 7 give 3, and types 4, 6 and 14 give 0. Both constructors call `setN()`. `addVItems` loops i from 1 to n inclusive to create the "InputItem1{Count}-{i}" rows, then passes n along with `angleInputsCount` into `TraverseVItems`. `HeightHItem` follows the same pattern, with `n` derived from `sightsCount`. The only problem is readability. Inside `TraverseHItem`, `n` sits beside `angleInputsCount` and gives no hint that it is the count of the first group of input rows.

I'll rename the field to `inputsCount` and the method to `setInputsCount`. That matches the existing `angleInputsCount` / `setAngleInputsCount` pair, so the two counts read as siblings. I'll do the same rename in `HeightHItem`, including the "1 to n" wording in its `addVItems` doc comment, so the two classes stay consistent. The `HeightVItems` constructor comment mentions `hItem.n`, so it has to say `hItem.inputsCount`. Its own parameter can stay `n`, because inside that class it is just a local count. Renaming constructor parameters in the VItems classes would spread the change for no real gain.

The field is public, so anything outside these classes that reads `hItem.n` or calls `setN()` would break the build. I still need to search the whole project for such uses and update each one, probably in the VItems classes and whatever handles the toggles. This is a pure rename: each case keeps its value, the loop bounds stay inclusive, and the row name formats stay as they are. A check should confirm that, for each typeIndex, `addVItems` still creates the same number of rows with the same names, and that the value passed to `TraverseVItems` and `HeightVItems` is unchanged.